Two door behaviours in ContainerDoor are wrong. A right slide door's open position is the whole Y negated instead of the original Y minus the slide offset. With y 0.2 and scale 0.8 it lands at -1.0 instead of -0.6. Attach also only works properly for hatches. For other door types it should open the door the same way a normal open does and keep it open until CloseDoor.

Right now the setup code computes the left slide position as the original Y plus localScale.y, copies it, and negates the whole Y for the right side. That mirrors the door around zero instead of around its own resting point, so any door not sitting at Y 0 slides the wrong distance. The fix is to subtract the same scale offset from _originalPosition.y. The doc comment and the test case for RightSlideDoor need to change from -1 to -0.6 with closed still 0.2.

Attach builds its own hash with a "z" of 0 and the "openhatch" name. It passes that to _access.tweenDelegate. For non-hatch types the delegate is RotateTo or MoveTo, which read "z" differently, so the result is not the door's real open pose. Rather than branch per type, I'll clone _access.start, the table the normal open already uses, and drop its "oncomplete", which is what shuts the door again. Cloning matters so the shared start table isn't mutated. For a hatch this should still scale Z to 0, though I should check that start carries the same values the old hand-built hash did.